Clean up redundant explicit casts in the crafting recipe UI. They clutter the code and trigger compiler or IDE warnings about unnecessary conversions. The crafting completion gauge must keep showing exactly the same progress, for example 40 percent still filling to 0.4.

In CraftingRecipe, `_completionValue` is computed twice with the same expression. Once is during the initial setup and once in the branch that hides `DoneLbl` and enables the button. Both times the result of `GetCraftingValueAsPercentage(index)` is explicitly cast to float before being divided by 100f. Dividing by the float literal already makes the arithmetic happen in float, so the cast changes nothing. The catch is a double return type: then dropping the cast would make the division produce a double, which no longer assigns to `_completionValue` without an explicit conversion. I still need to check that return type, but the compiler will catch it if I'm wrong.

I'm removing the cast rather than wrapping the whole expression in a helper, because the same kind of cleanup is happening elsewhere, such as the Vector2 cast in CampEntitySlot, and keeping the edit minimal avoids behavior changes. A test should pin the gauge value for a known percentage, for example 40 giving 0.4, and check both the initial and refreshed paths.